Every goal endpoint (fetching a goal type, a goal, a user's goals of a type, the default goals, deleting a goal) has to identify the caller from the token, confirm the user exists and has a time zone, and show goal and task dates in that user's local time. Today this is handled separately per endpoint, so refusals and date handling can drift apart. All goal endpoints should refuse a bad user ID, an unknown user or a missing time zone with the same status and message. They should also return goal, task and completion dates in the user's local time.

The main part of GoalRepository currently holds the constructor and its injected services: the db context, token reader, mapper, environment, email helper and object storage. The goal operations are spread across other partial files. Each of them probably repeats the same preamble of parsing the user ID from the token, loading the user and checking TimeZone before doing anything. Where dates are returned, each also repeats the UTC-to-local conversion. That duplication is where inconsistencies creep in, so I want one place that answers "who is calling, or why not".

I'll add a private async helper that returns a tuple of the user and a refusal ExpandoObject. The checks run in a fixed order, and each refusal has data set to null. An unparseable ID gives 400 "Invalid user ID format!". A missing user gives 404 "User not found!". An empty TimeZone gives 400 "Time Zone is required! Please save your timezone from profile update.". Each method then starts with two lines and returns the refusal untouched. I prefer this to throwing or to a base-class filter because every endpoint already speaks in ExpandoObject status/message/data responses, and the callers can keep that shape.

I'll also add a static helper that shifts a goal's StartDate, EndDate, CreatedAt and UpdatedAt to local time, along with each task's start and end and each TaskCompleteRecord's Date. Edge cases: EndDate is nullable on both goal and task and must stay null. MyTasks or TaskCompleteRecords may be null when not included, so I iterate over an empty list instead. The helper mutates entities, so it must only be used on queries loaded with AsNoTracking. Otherwise a later SaveChanges would write local times back. That is why DeleteGoal, which works on tracked entities, converts inline only for the email. GetGoal's per-day completion check relies on record dates already being local before it compares against the requested date.

The imports in this file change with it. System.Dynamic and EzGoalTracker.Models come in for ExpandoObject, User, Goal, MyTask and TaskCompleteRecord. Imports that this file probably no longer uses itself go away, though I need to confirm the other partial files carry their own. Tests should pin down three things. Each refusal's status and message must match exactly with null data. A goal with a null EndDate must keep it null after conversion. A completion recorded near midnight UTC must be marked complete on the user's local date.